The bridge host reads the plugin's effect structure (its function pointers, parameter and channel counts, unique id, version and flags) using constants that describe our shared-memory layout. Those constants only happen to have the same numeric values as the effect-structure offsets. Anyone who rearranges the shared-memory block would silently break plugin loading, and readers have to check each value to see that the code is right. The effect structure should be read at its own fixed offsets, independent of the shared-memory layout. Behaviour for plugins that load today must stay the same.

In the startup path of VstBridgeHost, once `effect` is non-zero, I read the dispatcher at offset 4 and the process function at 80 or 8, depending on flag 0x10 in the int at 36. Both use literal numbers. The set-parameter and get-parameter pointers are read at `(int)OFF_ACK` and `(int)OFF_I0`, and the comment admits these constants are used only because their values are 12 and 16. The same trick is used elsewhere. `nParam`, `nIn` and `nOut` come from `OFF_RES`, `OFF_SLEN` and `OFF_OPT`, which the comment gives as effect offsets 24, 28 and 32. The uid, version and flags published to shared memory come from `OFF_NIN`, `OFF_NOUT` and `OFF_PARAMS`, which the comment gives as 72, 76 and 36.

The problem is that these names belong to the shared-memory protocol between host and bridge. They have nothing to do with the plugin's effect structure. The code is correct only by coincidence. If OFF_PARAMS or OFF_NOUT moves, or the command-slot layout changes, the bridge starts reading the wrong fields of the effect without any compile error. Reading `W(OFF_UID, Marshal.ReadInt32(effect,(int)OFF_NIN))` is also misleading: it looks like the uid is taken from our input-count slot.

I'll replace every effect-structure read with the literal offset that the neighbouring comments already document: 12, 16, 24, 28, 32, 72, 76 and 36. The code also suggests a second option, a separate set of named constants for the effect layout. That is reasonable, but each offset other than 36 is used once, right next to a comment that names it, and the dispatcher and process reads already use bare numbers. Literals keep those reads consistent with each other. The comment about OFF_ACK and OFF_I0 needs trimming so it no longer mentions them. The shared-memory writes (`W(OFF_NPARAM,...)`, `W(OFF_UID,...)`, the OFF_PARAMS loop) keep their constants, because they really do address our block.

This should change no behaviour, provided the constants really equal the values the comments state. I should confirm that against their definitions before relying on it. If any constant differs, the current code is reading a different field than the comment claims, and switching to literals would change results. I'd want to know that explicitly. The clamping of `nIn` and `nOut` to the range 1 to 4, defaulting to 2, stays as it is, as does the cap of eight parameter slots in the loop that follows.

A test should load a known plugin and check what lands in shared memory: OFF_NPARAM, OFF_NIN, OFF_NOUT, OFF_UID, OFF_VER, OFF_FLAGS and the first parameter values should match what the plugin reports and what the bridge produced before. It would also help to show that the reads no longer depend on the shared-memory layout. Moving one of those constants in a scratch build should leave the effect reads unaffected.